The setup wizard itself has no automated tests. The test package helper can only put a package's files in place by calling the installer directly. It cannot produce the package folder that the real setup program reads at start-up, so the screen flow goes unchecked: install, cancel with rollback, and the maintenance screen shown when the package is already installed. The helper should be able to produce a complete setup folder that the wizard can be opened on and clicked through. Each test should also start from clean global state, so one run's leftovers cannot affect the next.

The helper's constructor sets up the root, target and app folders and clears `Globals.done`. `Install` writes the `<ProjectName>.TIA` zip into `AppPath` from the collected content and then calls `Installer.InstallFiles` directly. The setup's `MainForm` needs more than that archive. It loads `res.dll` from the app folder, reads `Setup.res.ProjectID`, and then opens `<ProjectID>.resx`. From that file it deserializes the `TIEBase`, `Screens`, `Folders` and `Shortcuts` entries with `Globals.Deserialize`. Nothing in the helper writes those entries today.

I'll move the archive writing into its own private step. `Install` keeps its current behaviour. A new `WriteSetup` writes the archive, `res.dll` and the resx, but does not install: in the wizard, the Proceed screen runs the install, so installing here would do the work twice. I'll produce `res.dll` with `TIEDom.CompileRes` rather than hand-building a stub assembly, because it should match what a real package ships. It wants a template folder, so I'll create one next to the app folder; I still need to check whether it expects anything inside it. The resx entries are written with `Globals.Serialize`, the counterpart of what `MainForm` reads. The screen list includes one of every type, including Rollback. `MainForm` keeps Rollback aside as settings rather than as a wizard page, and it treats Uninstall separately. The licence screen gets some rich text so it has something to show.

Running the wizard through the serial-number screen probably leaves `Globals.serialnumber` and `Globals.serialFilePath` set. Those are static, so I'll reset both in the constructor next to `Globals.done`. The tests should drive a full install and check the installed file and the registry key. They should cancel on the success screen and check that the files, the key and the uninstall folder are gone. They should also reopen the setup on an installed package and confirm it starts on the Uninstall screen. That part also depends on the renamed version-comparison results and a way to read the remove choice on that screen.